The five zoom entries under the Zoom drop-down (12%, 25%, 50%, 75%, 100%) are declared and handled under the generic designer names toolStripMenuItem3, 4, 10, 11 and 12. Nothing in those names ties them to a zoom level, so anyone reading the handlers that set the check marks has to look up the designer text to learn which item is which. That makes mistakes easy and the code hard to review. The menu items and their click handlers should carry names that state the zoom percentage they stand for. The menu's look and behaviour must stay exactly as they are.

Today every zoom handler starts by saving zoomPerc. It then sets Checked on all five items so that only its own item is ticked. The names give no hint of the mapping: toolStripMenuItem3 is 100%, 4 is 75%, 10 is 50%, 11 is 25% and 12 is 12%. The same five-line block also appears in the image-load path, where the 100% item is ticked and the rest cleared. In each copy a reader has to work out which numbered item is the "true" one. One wrong digit would put the check mark on the wrong percentage and no one would notice in review.

I'll rename the fields to zoom100ToolStripMenuItem, zoom75ToolStripMenuItem, zoom50ToolStripMenuItem, zoom25ToolStripMenuItem and zoom12ToolStripMenuItem. The handlers get the matching *_Click names, and toolStripMenuItem3_Click_1 is cleaned up along the way. I'm deliberately not touching the repeated check-state blocks or folding them into a shared helper. The handlers also differ in how they wait for threadUpdate: the 50% one waits up to three seconds, while 25% and 12% wait with no timeout. Merging them would change behaviour, and that belongs in a separate change. This one should be a pure rename.

Renaming only works if every reference moves together. That means the field declarations, the instantiation and AddRange in InitializeComponent, each item's Name string and Click wiring, the designer comments, the two handlers in the other partial file, and the reset in the load path. The Text values ("12%", "25%" and so on), the sizes and the menu order must stay unchanged. If any event wiring still points at an old handler name, the build breaks, so the compiler catches most misses. The Name strings are different: they are just string literals, so I'll check them by hand. Anything that looks items up by Name at runtime is probably absent, but a quick search for the old names will confirm that.

There is no logic to test beyond that. A sensible check is that the project builds and that each Zoom entry still ticks only itself and switches to its own zoom level. It should also confirm that loading an image resets the tick to 100%.